The media frame reading code in the file format reader is hard to follow because of leftover auto-style local names: a media type frame is called `metaDataFrame`, the returned frame is `mediaFrame2`, and the exception variables are `e2` and `e3`. Similar clutter exists elsewhere, such as redundant aliases and a misspelled `lenghtInBytes`. The reading behaviour should stay exactly as it is, but the names should say what each value is so the code is easier to maintain and review.

In the read path, after the end checks, the code reads one frame and compares it with `currentMediaType`. If they differ, it logs at debug level, calls `LoadFileReaders(default)` and returns a normal end-of-stream frame. Otherwise it reads the next frame, skips a single `TimeShift` frame if one comes up, and returns the result. Both `EndOfStreamException` and `MediaException` are logged as warnings and end the stream the same way. The logic is fine. The names are the problem. The first frame is a media type, not metadata, so I'll call it `mediaTypeFrame`. `mediaFrame2` becomes `mediaFrame`. Each catch gets a plain `e`. Catch variables are scoped to their own clause, so reusing `e` is legal C#.

I'm keeping this a pure rename and not restructuring anything. For example, I'm not changing the single TimeShift skip into a loop, because that would change behaviour. The log format strings stay the same, so the log output doesn't change. The same cleanup goes into the other files: drop the `mediaFrame` alias of `mediaItem` in the transcoder, fix `lenghtInBytes`, inline the returned media type, and remove the temporary `startTime` in the streaming loop. Existing tests should pass unchanged. If any are missing, they should cover three cases: a mismatched media type ends the stream, a TimeShift frame is skipped, and both exception types produce a normal end-of-stream frame.